In this file, two unrelated local variables share the name `naoSei` ("don't know"). One is the key for a recipe being compared against the hand-made value. The other is the set of prefabs produced by at least one recipe. Because the name says nothing about either, readers have to trace each use to learn what it holds, and that makes review of the key comparison and the tier-propagation loop harder. Each should have a name that says what it holds, and behaviour must stay exactly the same.

In the comparison routine, `naoSei` starts as `ChaveDoTier(r.Tier)`. It may then be replaced by the result of `efetiva(item.Key)` when that differs, in which case `manual` is set. It is then compared ordinally with `item.Value`, and `(naoSei ?? "nokey")` is printed on a mismatch. So it holds the key being checked, and I'll call it `chave`. In the tier computation, a separate `naoSei` is a case-insensitive `HashSet<string>` filled with every non-empty `Produto` from `receitas`. Inside the round loop it lets a source marked `Fraca` be skipped when its prefab is a recipe product, so `produtos` fits. The two are in different methods, so renaming one cannot affect the other.

I only rename and leave everything else alone. The null-versus-"nokey" distinction, the ordinal comparison, the `StringComparer.OrdinalIgnoreCase` on the set, and the `f.Fraca && ...Contains(f.Prefab)` skip all stay as written. I check that no other local called `chave` or `produtos` already exists in either method, because that would shadow it or fail to compile. It looks clean in the surrounding code. The same tidy-up of vague names such as `theFile`, `item` and `na_chave` is probably worth doing in nearby files in the same pass, but it is independent of this one.

Since behaviour must not move, existing tests should pass unchanged. If they are thin, a test should pin three things. First, a tier outside `ChavePorTier` prints "derived=nokey". Second, an `efetiva` override yields "by hand". Third, a case mismatch in the key counts as different. For the set, a `Fraca` source whose prefab matches a recipe product in a different case is still ignored in the first round.